In GameManager411, the two blocks that write degrees, minutes and seconds into the sexagesimal input widgets use a local variable called newObj. The name says nothing about what the variable holds, and it reads as if something is being constructed when it is only a cast of an existing item. Anyone maintaining the angle-conversion code has to work out what it refers to. The variable should carry a name that says it is the three-box degree/minute/second input, and behaviour must stay exactly the same.

In two places the code converts a decimal value to sexagesimal form. One branch sits before an else, and the other sits just before an XmlDocument is created. Each block parses items[4] and items[11] with double.TryParse, passes each result to MathTools.Decimal2Sexagesimal, and writes the three integers into input1, input2 and input3 of a GameInputs1 widget. The local holding that widget is called newObj. It is reused for both items[5] and items[12], being reassigned for the second, and in neither case is anything new created.

This is purely a readability problem. The comment above the first block already says that items 5 and 12 are GameInputs1 widgets with boxes for degrees, minutes and seconds. The variable name should say the same thing, so I'll call it dmsInput. I'll keep a single reused local in each block rather than splitting it into one variable per item. That keeps the edit a pure rename and leaves the structure alone. Both declarations sit in separate branch scopes, so renaming each one in place causes no clashes.

I'll leave the rest alone. The `as` cast could produce null if either item is not actually a GameInputs1. The blocks are also duplicated and could be folded into a helper. Both are worth a later look, but bundling them here would change behaviour or turn the rename into a wider refactor. The only requirement is that every use of the old name inside both blocks is renamed consistently. Because the variable is local, nothing outside this method can depend on the name.

No behaviour changes, so no new test is needed. Any existing check still applies: after either path runs, the input1, input2 and input3 text on items[5] and items[12] should equal the degree, minute and second values that Decimal2Sexagesimal returns for items[4] and items[11]. Confirming that the project still compiles is enough to catch a missed occurrence.